The 3D view task that centers the map on the user's location keeps listening to GPS receiver and total-station position updates after it closes. Each closed instance stays subscribed. Once the task is destroyed, it should stop reacting to position data, so that no stale handlers run and no leaked instances pile up.

In OnInit, ShowUserLocation3DViewTask subscribes UpdateTotalStation to InstrumentsInterface.TheInstruments.NewPositionData. It does the -= then += dance so a re-init doesn't double-subscribe. It probably does the same for UpdateReceiver on GPSInterface.TheReceivers.NewPositionData. The constructor comment even says "No cleanup", and indeed nothing detaches these handlers. Both event sources are static singletons, so they hold a reference to every task instance ever initialized. Each one keeps handling position updates against a view that no longer exists.

The fix belongs in the task's teardown, so I'll override OnDestroy. In it I unsubscribe both handlers, mirroring what OnInit attached, and then call base.OnDestroy so the base class cleanup still runs. Unsubscribing a handler that was never attached is harmless, so destroying the task before init is fine. I'll also drop the "No cleanup" note from the constructor comment. A test should create the task, init it, destroy it, raise NewPositionData on both sources, and check that UpdateReceiver and UpdateTotalStation are not invoked.